The hexa/lobe milling cycle (G962) now lives under the Obnotec cycles macros rather than the TMC ISO language base. The SwissDT32_5 ISO A analyzer code still refers to the old type, so it no longer lines up with the rest. G962 handling there should use the relocated cycle class.

This part of the SwissDT32_5_ISO_A analyzer imports Obnotec.TISIS.ISOAnalyzer.Functions.TMCISOLanguageBase, so an unqualified HexaLobeMillingCycle probably resolves against that namespace. The cycle now belongs to Functions.Macros.ObnotecCycles, and the sibling languages (SwissDT26_6, SwissDt26_S, SwissDT13HP_ISO_A) cast to or register under the new type. If this file kept the old name, its casts or decoder keys would not match the objects the parser creates. I cannot drop the TMCISOLanguageBase import, since other types there are probably still used. Adding a plain using for ObnotecCycles would be ambiguous if a type of that name is still reachable through the old namespace. So I add a file-level alias, HexaLobeMillingCycle, pointing at the ObnotecCycles type, which takes precedence and leaves the call sites untouched. This matches what SwissDT38_5 and the other SwissDT32_5 file do.

I also remove the RejectDetails, Communication and SyntaxAnalyzer.Utils imports, which look unused here. A build has to confirm nothing in this file still needs them. A test should check that a parsed G962 block produces the ObnotecCycles type. It should also check that the SwissDT32_5 decoder sets the cycle's parameters without an InvalidCastException.